In the for-scores free run mode, once the global score reaches the target, every further trick scored before the win screen shows triggers the win again. The round counter can then advance more than once. A round should be won exactly once, however many tricks land afterward.

Right now the score check in the ForScores branch compares FR_ScoreGlobal against FR_ScoresMode_ScoresForWin with >=, and it runs again each time it is reached. ActiveWin only schedules Win one second later, and the round increment follows right after. So during that second, any extra trick passes the >= test again. That queues another win and bumps the round a second time. The >= itself is correct, because one trick can overshoot the target. What is missing is any memory that the win already fired.

I'll add an isWon field next to isDead and isUseReward. The check will require !isWon and set it before calling ActiveWin. I considered switching to an exact equality test, but overshooting rules that out. Clearing the score before Win runs might affect other logic. I still need to check where isDead is reset on restart and reset isWon there too, or a second round could never win. The test should land another trick after the threshold is crossed, then wait past the one-second delay. It should then assert the Win state and that the round counter went up by only one.